The items tests now need to open windows such as the skill XP window, and those windows need the generic window frame. Today only the modes tests can build that frame. The frame should be shared by every test class, so the items tests don't copy it.

ModesTests holds a private static CreateWindowFrame. It builds the GenericWindow object as its prefab holds it: close and back buttons, default and alt views, a title, and an entry limiter with its count label and speed panel. It then registers the object with ElementManager. The items tests are about to open windows that open in this frame. Copying the method would give two builders that can drift apart. I'll move it into GameTest as a protected static method, next to Child and the dialog-window builder, and delete it from ModesTests. The existing calls in ModesTests should still resolve through inheritance, since it derives from GameTest through ModesTest.

The move comes with related sharing. VillageTests' Prefab helper moves up into GameTest too, registering under both the GameObject and the Object keys. The dialog window also gets bodyTextItem. Tests should check that the mode windows still open in the shared frame, and that an items-test window finds its title and entry limiter.